The J6 journey test for formats only proves that an export finishes and that re-importing the zip gives a new format with the same tags. It never looks at the template itself. Now that stored files are handed out differently and copies are made only on request, the template could go missing from the exported or downloaded zip, change in the store, or end up shared between the original and the imported format without anyone noticing. The test should prove that both zips carry the format's template and that each format keeps an unchanged template of its own.

Today AFormatIsExportedAndImportedAgain creates an HTML format through m_World.NewHTMLFormat. It starts ExportFormat and polls GetExportFormatStatus until the status is Done, then imports the resulting zip into the world's design and campaign. It then finds the new format's ID in the format XML and checks that GetTextElements returns an ALTAG_TE_Headline. Nothing in the test reads the template, so a zip with an empty or wrong .html file would still pass, and so would a store that lost or changed the original's template along the way.

The need comes from the file handling around it. GetFiles in the object manager now hands out stored file details as the searches return them. A copy is made, through ALFile.Retrieve, only for a FILE marked FileRequired='YES', and ALFile.GetFile now just calls GetFiles. Deletion now goes through the file store too. That gives several ways for the export, download and import engines to slip. They might read the stored file under a wrong name, write into the stored file instead of a copy, or point the imported format at the same stored file as the original. I don't want to guess which engine does what, so the test should pin down the results from the outside.

To read the template I go to the store directly with EngineData.Find on FORMAT by FORMATID, not through the facade. That way I see what is actually kept, not what some engine has handed out. The ORIGINALFILE entry under FILESYSTEM gives the folder in PATH and the file name in FILEID, the same layout the copy-job test relies on for asset renditions. I also assert that its OBJECTID is the format's ID, so the helper cannot quietly read another object's file. For the zips I open the archive and read the single entry whose name ends in .html. Using Single means a zip with no template, or with two, fails loudly instead of returning something arbitrary.

I compare text, not paths. The original, the export zip, the download zip and the imported format are all expected to live in different places. Only the content must match, and paths that differ tell me nothing by themselves. For the same reason I don't assert that the imported format's stored path differs from the original's. What matters is that each format still reads back the same template.

The download path needs the same polling shape as the export. I call DownloadFormatFiles, start from RetrivingFormatFiles (the enum's own spelling), and loop up to 100 times with a 200 ms sleep. The loop stops early on Done or Error, so a failure shows up as a wrong final status rather than a timeout. The download zip is a second, independent route to the template, so it gets its own assertion alongside the export zip.

The order of the assertions matters. I capture the template right after the format is created, before any engine touches it. After export and download I check both zips and that the stored template is unchanged, which would catch an export that rewrites the original. After import I check the original again and the imported format's template. Checking the original after import is what would expose a shared or overwritten file. The new download variable starts as null, like the export path, and the doc comment should describe the wider journey.